The command-line handling for target platforms is harder to read than it needs to be. Each platform flag (iOS, Android, BlackBerry, WindowsPhone) should be set explicitly to "1" or "0" from the arguments when the app starts. Matching must stay case-insensitive and behaviour for Form5 must stay the same.

Right now each flag starts as "0" through its own field initializer. Then Main loops over the arguments after the project file and uses a Select Case on the lowercased name to flip a flag to "1". Reading the result means piecing together the defaults and the loop. I'd rather each flag be assigned in one place from one clear test. So I'll lowercase the trailing arguments into a list once, then give each flag If(contains, "1", "0"). That keeps the existing names "ios", "android", "blackberry" and "windows". I'll also fold the four declarations into one line.

The fields no longer hold "0" before Main runs; they are Nothing until then. Form5 is only built after the assignments, so it should still get "1" or "0". I still need to check that nothing else reads these flags earlier. Unknown names are still ignored, and a repeated platform still just gives "1". A test should cover mixed-case names, no platforms at all, and only a project file.